The test methods carry numbered prefixes like J29_, J30_ and J31_. These numbers tie each test to a fixed position in a sequence. They clutter test output, and they go stale whenever tests are added, moved or split. Two tests in the menu suite already share J12. Each test should instead be named only for the behaviour it checks.

In RuleTests the three [Fact] methods are J29_Economy, J30_LevelUnlocking and J31_SavedSettingsAndStock. The number adds nothing. xUnit discovers these by attribute and does not order them by name. So the prefix is only a label, and it has already drifted: J12 is used twice among the menu tests. I'll drop the prefix and keep the descriptive part, giving Economy, LevelUnlocking and SavedSettingsAndStock. The bodies stay as they are.

Renumbering instead would just recreate the same upkeep problem. The rename has to cover every suite on the shared JobTest base (menu, level selection, play and rules) so the convention is consistent. One collision to watch: a method named Play in MenuTests or Pause in PlayTests must not clash with a same-named inherited member on JobTest. That still needs a look. Anything that filters tests by the old J-names, such as scripts or CI filters, would probably need updating too. Nothing new needs testing. The suites should simply still discover and pass all tests under the new names.